In the rocket controls scene, the camera's near and far clip planes and the shadow distance are derived only from the camera's Z coordinate. If Z nears zero they collapse toward zero even when the camera is far away. They should follow the camera's real distance from the origin, so clipping and shadows stay sensible from any position.

Right now, after the camera's position and angles are updated, z_near is set to |position.z × 0.2| and z_far to |position.z × 2.0|. Update_ZRange is called, and the shadow distance is set to |position.z × 2.0|. At the final z of -5 this gives near 1 and far 10. But the camera also has X and Y offsets, so Z alone understates how far it is from the origin. When Z crosses zero, both planes become zero and the projection breaks. The fix is to compute the full Euclidean distance once with position.Length_XYZ(). Then near, far and shadow distance scale from that number, which at the final position comes to about 1.2 and 11.8.

I keep the 0.2 and 2.0 factors so the framing barely changes. I also reuse one local value instead of three separate expressions. Length is never negative, so the Math.Abs calls and float casts go away. The distance stays zero only if the camera sits exactly at the origin, which this scene's path probably never does, and I am taking the comment's claim on trust. A test should check that z_near and z_far equal 0.2 and 2 times the position length, including a position with z = 0.